The QA reconnect handle says it is disposable, but it cannot yet be disposed. A reconnected battle therefore cannot be torn down. Its revocation registration, its shell, and the transport and handler under that shell stay alive. Callers need an idempotent, owner-thread teardown that also reports when everything has drained.

The handle already holds a Shell, a DrainCompletion task, a revocation registration, a handler, a retirement completion source and the owner thread id. Nothing ends their lifetime, though. The shell's controller owns the transport, and the transport wraps the handler. So disposing the shell should cascade down to both, and I should not dispose the transport or the handler directly. Doing that would double-dispose things the controller already owns. I want the same shape the entry uses. It checks the thread, returns early on a second call, sets the disposed flag, ends the revocation registration, and then disposes the owner.

The edge cases are calls from a foreign thread, which I reject with InvalidOperationException, and repeated calls, which become no-ops. DrainCompletion has to complete even if revocation.Dispose or Shell.Dispose throws. For that reason I resolve retirement in a finally block, using Task.WhenAll over the shell's drain and the handler's. Tests should pin down four things: the off-thread throw, that a second Dispose does nothing, that DrainCompletion waits for both drains, and that DrainCompletion still resolves after a throwing shell dispose.